The head-page notice test (D5) builds a fake HttpContext and session by hand. It then uses reflection on a private field of ConfigurationManager to undo the configuration takeover that System.Web performs. This ties the mail tests to System.Web internals, forces the whole class to be disposable, and means the test never exercises the real request path a member goes through. The test should check the same behaviour against the running site as real signed-in users. A notice appears in its member's head-page block and is gone once deleted. The test file should no longer depend on System.Web.

Today MailTests carries machinery for one test. A static constructor captures ConfigurationManager's non-public configSystem field, and Dispose clears HttpContext.Current and restores that field. A Session helper builds an HttpContext with a HttpSessionStateContainer and puts MemID into it. D5 inserts a notice with Messages.InsertMessage and calls Session(p.ID). It then asks MessagesItemObject.GetDataElement("待办任务", 5) for the block, checks the caption and the window.open click, deletes the notice, and expects null.

The need comes from how much of that is fake. The comment says it plainly: System.Web takes over configuration on the first request, so the test has to reach into a private static field to give the other tests their own config back. That depends on a framework implementation detail and leaks state across tests if anything throws before Dispose. It also proves only that MessagesItemObject works when handed a hand-built session. It says nothing about whether a real member's request reaches that block.

MailSiteTests already drives the site over HTTP through the MailSite fixture, with sessions such as SenderSession and FirstSession and a member id in site.First. So I move D5 there and go through Mail.ashx. An InsertMessage action carries title, code, caption, url and user, and its response is the new id. A MessageCenter action with the title returns the block as XML, and DeleteMessage takes that ID. I still need to check that Mail.ashx really handles these three actions and these field names, since nothing else changes with this work. I also need to check that MessageCenter writes an empty body when GetDataElement has nothing, because the final assertion compares with "". The old null check becomes an empty-string check, which is the natural wire form of "no block". I keep the two row assertions word for word so the behaviour pinned down stays the same: exactly one row captioned 请审批, with a Click opening /task.

I considered keeping a slimmer in-process version, but any in-process version still needs HttpContext.Current and a session. That brings back the System.Web config problem. Going through the site removes the IDisposable, the reflection, the Session helper and the PlatformManage.HeadPageMagage, System.Configuration, System.Reflection, System.Web and System.Web.SessionState usings. MailTests keeps its constructor that starts TestDatabase.

The last System.Web use in the file is HttpUtility.UrlEncode inside MailSite.Post. I switch it to Uri.EscapeDataString. One difference is that spaces become %20 instead of +, and a form decoder accepts either. Chinese text is UTF-8 percent-encoded both ways. Older frameworks limit EscapeDataString's input length, but these form values are short. I also change the handler path in Mail to "Applications/EMail/Mail.ashx". That probably matches the folder's real casing, so routing does not rely on case-insensitive lookup. The existing tests that go through Mail pick up the new path too, so they are worth a rerun.

The moved test has to pin several things. The notice is inserted by the sender for the first member and shows up in the first member's own MessageCenter block. The row carries the caption and a window.open('/task' click. After DeleteMessage with the returned id, the same request yields an empty response rather than a stale block.